Selecting an item whose name has no built lighting or decoder-selection panel crashes with a KeyNotFoundException instead of just hiding those panels. Selecting any such item should hide the missing panel(s) and carry on. The crash interrupts the configuration UI.

When an item is selected, its Tag is read as a string name. That name indexes m_ConfigLightingList and m_ConfigDecoderSelList, and each panel is shown if the stored value is non-null or collapsed otherwise. The existing comment already notes the flaw: the dictionary indexer throws KeyNotFoundException for a name that was never built, so the collapse branch only covers a stored null. Any item without an entry in either dictionary therefore crashes the handler.

I'll add a ContainsKey check ahead of the null test in both conditions. Missing and null entries then both fall through to the existing Collapsed branch, and the visible path is unchanged. TryGetValue would avoid the double lookup, but ContainsKey keeps the edit minimal and matches the surrounding style. I'll also update the comment to describe the new behaviour. A test should select a name missing from one dictionary but present in the other and check that the first panel collapses and the second shows, with no exception.